The job screens tests leave scheduler tick counters behind. Only the delivery count is reset on teardown, so the timer counters carry over from one test to the next, and later tests depend on run order. The job flow test also never checks that going back to a task already marked done shows it read only, with its done button disabled, before moving on to the next task.

Today Dispose on the job screens tests disposes the form and server, clears the camera and map settings, zeroes only InternalDeliveryCount on ScheduledTasksBL through reflection, and calls Fresh. Each login ticks the scheduler, so TimerCounter and NonResetTimerCounter probably also move during a test. They are not reset, so the next test starts from whatever the last one left. The fix is to reset all three counters to 0 in the same reflective way, looping over their names, and to reword the comment to say "counts". The task screens tests have the same problem and get the same three-counter reset, plus a Fresh call so no downloaded user is left behind. I keep the reflection approach rather than adding a public reset hook, since the properties are not meant to be set from outside.

In the flow test, once btnDone with DialogResult.No marks task 5001 actioned, the screen is on the photo task. I want to pin down that clicking back to the 5001 tab shows a MaintenanceTask whose DoneButtonEnabled is false. Then clicking the 5002 tab should bring the PhotoTask back before the abort step continues. A small lambda finds a tab's pnlContent by TaskId in the taskTabList, so both clicks read cleanly. The Single call also asserts that each id has exactly one tab.